Two spots in this UI code use a local variable that is assigned once and consumed on the very next line. One is the view model for the realisable tolerance series window; the other is the tolerance entity list read for a DIN norm. These add noise without adding meaning. The code should read more directly, with behaviour unchanged.

When the realisable tolerance series window is shown, the code builds a RealisierbareToleranzreiheViewModel from the domain project's EntscheidungenRealisierbareTolReihe. It stores it in the local realisierbareTol, then assigns it to _viewRealisierbareTolreihe.DataContext. Similarly, inside the try block, ReadTheToleranzWerte(dinNorm) is stored in allEntities only to be handed to _allToleranceEntities.AddRange. Neither local is used anywhere else, so I fold each expression straight into its single use.

The evaluation order stays the same in both cases. The view model is still created before Show(), and the read still happens after Clear() and before the ForEach that replaces the comparison signs. An exception from ReadTheToleranzWerte still lands in the same try. No other code refers to these locals, so nothing else needs to change. No new test is needed. Existing behaviour around opening that window and loading tolerances for a norm should simply keep passing.